The PrintController project no longer builds cleanly: some calls and using directives point at names that are ambiguous or that no longer resolve. The project needs to compile again, with facture printing still detecting online orders correctly, and with no behaviour change.

In this file, the facture print path calls Online.GetOnlineOrderSourceInfo(this.FactureId, false) inside a try block, so that a failed lookup falls back to treating the order as a normal, non-online order. The bare name Online no longer binds reliably. It is probably ambiguous with an Online namespace, such as the Online.Core one that other files in this project import. I am fully qualifying the call as BusinessLogic.Console.Online.Online.GetOnlineOrderSourceInfo. That targets the intended type without adding a using alias that could clash elsewhere. I am doing the same in the Pocket PC strategy, so both call sites match.

The using directive for MultiFolderDataSetTableAdapters also goes. It is probably unused, or no longer resolves. I still need to check that nothing in this file depends on a table adapter from it. A build is the main check here. A test could also pin down that an online facture still returns its source info, and that a failed lookup still leaves the order treated as non-online.